The custom data grid's clipboard and cell-editing helpers fail in several common situations. A column whose clipboard content is not a plain binding makes the grid throw when a cell change is committed or pasted. A cell bound to a nested path such as "A.B" copies incorrectly. Pasting into a property that currently holds null crashes. Pressing Delete while editing text inside a cell clears the whole cell instead of deleting a character. The grid should skip unsupported columns quietly, handle these cases, and leave normal text editing alone.

Right now the cell-change handler, after clearing `Changed`, calls `CtrlC(DataGridCellChanged)` directly. `CtrlC` and the paste routine both hard-cast `Column.ClipboardContentBinding` to `Binding`. For a column with some other `BindingBase`, that cast throws, and for a column with no clipboard binding the following `.Path` access throws. I'll replace the hard cast with `is Binding` pattern checks and return early: one in the change handler before `CtrlC` runs, and one in the paste routine, which then uses the matched `binding`. I'm guarding in the caller instead of throwing inside `CtrlC`, because silently ignoring an unsupported column is the right behaviour for a grid-wide helper.

The paste routine already takes the first segment of a dotted path (`Split('.').First()`) before looking up the property with `GetPropertyInfo`. `CtrlC` uses the full path, so "Foo.Bar" finds nothing. I'll make `CtrlC` take the same first segment so copy and paste resolve the same property.

During conversion, `pi.GetValue(cellInfo.Item).GetType()` throws when the current value is null. I'll fall back to `Nullable.GetUnderlyingType(pi.PropertyType)` and then to `pi.PropertyType`. That way a nullable int converts as int, and reference types still resolve.

In the key handler, Delete with no modifiers calls `CtrlV()` to clear the cell, even when focus is in an editing TextBox. I'll skip it when `e.OriginalSource` is a `TextBoxBase`, so in-cell editing keeps its own Delete. Checking `TextBoxBase` rather than `TextBox` also covers rich text editors.

Tests should check these cases:
- Committing or pasting into a template column with no clipboard binding does not throw.
- Copying from a dotted-path column returns the top-level property value.
- Pasting into a null nullable-int property sets it.
- Delete inside an editing TextBox does not clear the cell.
- Delete on a selected, non-editing cell still clears it.